Posting a qualification skill with no Name to the qualification-skill endpoint should be refused with a 400 Bad Request whose error message mentions Name, and no record should be stored. A skill without its required name is meaningless data that must never reach the list.

The tests in RecruitmentTests already exercise the happy paths, such as creating, reading, listing, updating and deleting job positions, through the Get and Call helpers against the HTTP API. None of them probes what happens when a required field is missing. For a qualification skill, Name is the field that defines the record. I need to confirm that the create input enforces it, probably with a required attribute on the DTO, so that the framework's validation rejects the request before the application service runs. Otherwise an empty or null name could reach the entity constructor, where it would either throw something that maps to a 500 or be persisted.

I'd rather validate at the input boundary than rely on a guard inside the entity. Boundary validation gives a 400 with a message that names the field, which is what a client can act on. The test should pin three things. First, posting an empty object returns BadRequest. Second, the error message contains "Name". Third, totalCount on the list endpoint is unchanged afterward, which shows nothing was partially saved.